The load design control crashes when no Brinotia project is loaded. Both the monthly load statistics and the scaled-load comparison window read the simulation year straight from ControlsViewModel.Brinotia. When Brinotia is null, they should fall back to the load data's own year, the same way SelectedYear already does, so the control keeps working on its own.

The monthly load property computes MonthlyStatistics.ComputeMonthlyStatistics using ControlsViewModel.Brinotia.Problem.SimulationParameters.SystemControl.Year. The existing comment there admits it skips the null check that SelectedYear has. When the control is used without a Brinotia instance, that dereference throws. The scaled-load window has the same problem: it builds a SimpleTimeSeries for the scaled data from the same chain. I'll apply the same pattern in both places. Use a null-conditional on Brinotia, and coalesce to Load.Data.Year when the result is null. Both sites already require Load to be non-null, so Load.Data.Year is reachable there.

I could put this in a shared helper, and SelectedYear may already hold exactly this value. But I'm keeping the two expressions inline so the change stays minimal and matches SelectedYear's fallback. I'm also updating the comment. I only guard Brinotia itself; Problem and SimulationParameters are still dereferenced directly after the null-conditional. A test should build the view model with a null Brinotia and a Load whose Data.Year is set. It should check that the monthly statistics compute for that year and that opening the scaled comparison no longer throws.